The inverse-lookup code in the regression class is hard to read and inconsistent. Extrapolation beyond the first and last calibration points stores its intermediate value under an opaque name. The iterative amount solver stops on a hard-coded tolerance that differs from the threshold the class uses elsewhere. Please make the code self-explanatory and give the solver's stopping criterion the class's shared tolerance, so the two are easier to reason about.

When responseRatio falls outside the calibrated range, the code extrapolates linearly from the first two or the last two points. It guards against a near-flat segment by checking that the Y difference exceeds Smidge, and otherwise returns Failure(). The factor it computes is ΔX/ΔY, the reciprocal of the segment slope, but it is stored as is0, which tells a reader nothing. Renaming it inverseSlope makes both branches read as what they are. This is a pure rename, so their results stay identical.

The iterative solver loops while devNew > 1.0e-20. That bare literal sits beside a class constant, Smidge, which already serves as the "effectively zero" threshold. I would rather have one named tolerance than a second magic number, so the loop condition becomes devNew > Smidge. This one is not cosmetic. Unless Smidge happens to equal 1.0e-20, the loop now converges at a different point: earlier if Smidge is larger, later if smaller. I need to check Smidge's value. A test should pin the amounts returned for a few representative curves, including one that needs several iterations, and confirm they stay within acceptable tolerance. The break path inside the loop is unaffected.